The move-up and move-down edits in the IFC mapping profile tree controller pass their do and undo actions to `DelegateEditOperation` by parameter names that no longer match its constructor. These calls need to line up again so that moving tree items, and undoing those moves, keeps building and working.

Right now `MoveUp` and `MoveDown` build a `DelegateEditOperation` with the named arguments `execute:` and `undo:`. The forward action is the requested move, and the undo is the opposite step on `item.Parent`. Named arguments bind to parameter names, so renaming the constructor's parameters breaks these calls at compile time. The operation's parameters are probably being renamed to `doAction` and `undoAction`, perhaps so they read less like the history's own `Execute`. That is the whole cause. The move logic is fine.

I could pass the lambdas by position instead, but I keep the names. The two lambdas have the same type, so if they were ever swapped by position the compiler would not notice, and undo would quietly run the wrong direction. The behaviour stays the same, including the noted limit that undo assumes nothing else moved the item in between. Other callers of `DelegateEditOperation` in the project probably need the same rename, and I still need to check them. A test should pin down the round trip. After `MoveUp` then undo, the item should be back at its original index, and the same for `MoveDown`.